When a layout row holds more than one inline drawing, only one of them is exported after that row's paragraph; the rest stay pending and show up after later rows, or never. Every inline drawing in a row should come out right after that row's paragraph, in the order it appears in the row.

Right now the row visitor exports the line numbering box, visits the row's content, and closes the paragraph. Then, if `inlineDrawingObjects` is non-empty, it pops one box and exports it. Because it pops a single box from a stack, a row with two or more drawings emits only the most recently pushed one. The others leak into whichever later row's paragraph closes next, and they come out in reverse order. Calling Pop in a loop would drain the stack, but the drawings would still come out last-pushed first.

Instead I take a snapshot with `ToArray` and clear the stack. A stack's `ToArray` returns items top-first, so I walk the array from the end to export them in push order, which should match row order. Clearing before exporting leaves anything export pushes on the stack for later rows. A test should put two or three inline drawings in one row and check that all of their tags follow that row's paragraph, in row order, and that none appear after the next row.